In the three ribbon button handlers that gather tasks and hand them to EVASCommon (the HC14 check and the two EVAS runs, "AllNoCP" and "All"), the local list of collected tasks is called tasks1. The suffix suggests a second list exists when none does, and that makes the handlers harder to read and compare. I'd like the variable to have a plain, descriptive name in all three handlers. Behaviour must stay exactly the same: the same tasks are collected, the same arguments reach HC14 and EVAS, and the same prompts and progress updates appear.

Each of these handlers declares a List<Task> named tasks1 and sets it to null, along with SelectedTask. It then fills the list in one of two ways. If the setting says to use the selection, it projects App.ActiveSelection.Tasks inside a try/catch. Otherwise it asks the user, who can choose all of App.ActiveProject.Tasks (Yes) or the selection (No). The list then goes to evs.HC14 or evs.EVAS. There is no tasks2 or any other numbered sibling anywhere in these methods, so the "1" carries no meaning and only makes a reader go looking for a second collection.

The fix is a rename to tasks within each handler's scope. I keep it local and mechanical. I don't pull the shared gathering logic into a helper, even though the three handlers clearly repeat the same block. That refactor would touch control flow around the try/catch blocks and the selectedRun flag, and it deserves its own review. This change should be easy to verify as behaviour-neutral.

Before renaming, I have to check that tasks doesn't already mean something in these methods or in the enclosing class, for example a field or a property called tasks. A field would be shadowed by the local without any warning. In these hunks the name only ever appears as the local. Still, I'll search the class and any partial declarations for a member called tasks before I commit. I also need every use in each method renamed: the declaration, both assignments from ActiveSelection, the assignment from ActiveProject, and the final call. Missing one would leave a reference to tasks1 that doesn't exist and fail the build. The compiler will catch that, which is reassuring.

The surrounding details stay as they are. The existing comments stay, including the notes that ActiveProject.Tasks can contain null entries for blank rows, that the active task is passed to HC14 even when all tasks are chosen, and that the "AllNoCP" versus "All" label is the only difference between the two EVAS handlers. The selectedRun flag keeps its logic. It is set to false only on the Yes branch in the two EVAS handlers, and the HC14 handler has no selectedRun flag at all. Nothing else in the project should refer to these locals, so no other files need to change.

For edge cases, the rename doesn't affect the null-entry case or the path where the catch block runs after ActiveSelection throws. Whatever those catch blocks do now, whether they return early or leave the list null, is unchanged.

A test should show that, given a project with a few tasks and a blank row, each handler passes the same list contents and the same label, SelectedTask and selectedRun values to HC14 and EVAS as before. It should cover both the all-tasks path and the selection path. These handlers depend on the Project interop, so in practice this is probably a manual check: run each button once per branch, confirm the output matches the earlier behaviour, and make sure the build is clean.